Several local names in the app settings code are misleading or unclear. The constant that holds the default bundle-id prefix ("com.example") is named as if it were a suffix, although it is returned and stored as a prefix. Other locals are misspelled ("reversion" for revision) or carry vague underscore names (_ver, _appId, _valid) that hide what they hold. Please rename them so each name says what the value is, without changing any behaviour. This matters because the prefix/suffix mix-up is a trap for anyone reading or extending the bundle-id logic.

The code that builds bundle ids keeps a constant, defaultSuffixBundleId, set to "com.example". Every use treats it as a prefix. It seeds the _prefixBundleId dictionary for RuntimePlatform.Android when that map is empty. It is the final fallback returned by GetSafePrefixBundleId. Nothing appends it after anything. So the name contradicts its role, and a reader trying to understand how the short bundle id is joined after GetSafePrefixBundleId() plus "." could easily think there is a suffix default somewhere. Renaming it to defaultPrefixBundleId fixes that. Because it is a private const inside AppInformation, I expect the references to be local, but I will still search the project to confirm nothing else uses the old name.

The version parsing block also reads poorly. It matches bundleVersionPattern and builds a Version called _ver. It then clamps each component: negative Major becomes 1, and negative Minor, Build and Revision become 0. The last of these is stored in a local called "reversion", which is a misspelling of revision and clashes with the Version.Revision property it reads. I will rename _ver to parsed and reversion to revision. The clamping, the swallowing catch and the match on Groups[0] all stay as they are, because this is a naming change only.

Two smaller spots get the same treatment. In the wildcard bundle id code, _appId is actually the short bundle id looked up with SafeGet for appType. If it is empty, the result is the prefix plus ".*". Otherwise it is the prefix plus "." plus that id. Calling it shortBundleId matches _shortBundleIds. In the patch OBB getter, _valid holds the per-app-type flag from _usePatchOBB, and the getter returns it ANDed with SplitApplicationBinary. Calling it usePatch states what it means. The leading underscore on these locals is also a problem, because the class uses that convention for fields like _prefixBundleId, so the locals look like members.

I considered broader cleanup, such as reworking the fallback chain in GetSafePrefixBundleId or the empty catch. Both would change behaviour or at least invite review of semantics, which is not what this task asks for. I will keep every condition, default value and return path identical. Related PlayMaker action files have the same kind of naming noise (go1, temp, dummy, scull, a typo in isThisNUmberCorrect). They are being tidied alongside, again without logic changes.

For testing, the useful pins are behavioural and should pass both before and after. First, an AppInformation with an empty prefix map should give "com.example" from GetSafePrefixBundleId. Second, the wildcard id with a missing short id should be that prefix plus ".*". Third, a version string with only major and minor should parse to revision and build 0. Fourth, the patch OBB getter should return false whenever SplitApplicationBinary is false. Serialized data should be unaffected, since only locals and a const are renamed. Still, I will check that no serializer or inspector attribute keys off these names.